Toggling the heart reaction on a message has two problems. If the server write fails, the page (chat page or post viewer) stays stuck in its loading state. The heart also stays in the state the user tapped, even though nothing was saved. Separately, message views whose subclass turns off link detection still show tappable links, because that setting is ignored. A failed reaction should put the message back the way it was and always clear the loading state. The subclass's choice about URLs should actually apply to the message text.

The reaction handler has two nearly identical branches: one for when the hosting page is a ChatPage, one for a PostViewer. The code notes these are different page types, which is why the check happens twice. Each branch first checks whether the current user has already reacted. It then updates the local state right away: it removes the user's entry from ThisMessage.ReactionsIndex or sets it to "Heart", pushes the message through the view model's UpdateItem, and tracks an analytics event. Only after that does it await DeleteAsync or UpsertAsync. The line that resets IsLoading comes after the await. The existing comment already admits that if the write throws, that line never runs and the page stays in its loading state. The early local update also stays on screen, so the heart shows a state the server never saved.

I want to keep the fast local update, since it makes the tap feel instant, and add a rollback path. Before changing anything, I capture the user's previous reaction type, which only matters when they had already reacted. I wrap the mutation and the awaited write in a try. In the catch, I restore that previous entry if the user had reacted, or remove the entry they just added if they had not. Then I call UpdateItem again so the list redraws. The IsLoading reset moves into a finally block, so it runs on success and on failure alike. The catch does not rethrow. The handler is probably an async event callback, and letting the exception escape there would do more harm than just reverting the UI.

I considered folding both branches into one helper that takes the view model and the page. The two pages expose their view models under different names (ViewModel and MessagesViewModel) and are separate types. Unifying them would need a shared abstraction that I don't want to add for this fix. So I apply the same structure to both branches and keep them in step.

One edge case is the order of events in the catch. A failure can happen either at the awaited write or earlier, for example inside UpdateItem. In both cases the rollback decision rests only on hasReacted, which was computed before any change, so the restore is correct either way. Using the captured previousType, rather than a hard-coded "Heart", means the restore also holds if the stored type were ever something else.

The URL issue is an ordering problem. The constructor builds MessageLabel with AllowUrls = this.AllowUrls, but subclasses set AllowUrls in their own constructors, which run afterwards. So the label always gets true. The simplest fix is to copy the value over again at the start of SetBindings and update the constructor comment to say so. This only works if SetBindings runs after the subclass constructor has finished, probably from a binding-context or similar lifecycle hook. I still need to check its call site to confirm that. The other option, making AllowUrls a virtual property or a constructor parameter, would touch every subclass and is more than this needs.

For tests, I would simulate a failing DeleteAsync and a failing UpsertAsync. In each case the page's IsLoading should end up false, and ReactionsIndex should match its state before the tap, both for a user who had reacted and for one who had not. A success case should confirm the index keeps the new state and loading still clears. For the label, a subclass that sets AllowUrls to false should end up with a MessageLabel whose AllowUrls is false once bindings are applied.